The tutorial scene runs its own loop that shares nothing with the race's MainLoop. So it cannot place the boat at the start of the path, drive the camera, play applause or show results the way a race does. Lessons should start, play and finish with the same camera, start placement and results behaviour as races.

Two related gaps show in races as well. Moving the on-screen zoom control during play should change the camera's zoom, not only set it once at start. Finishing a level should award any achievements earned by that result and the XP gained.

Today MainLoop sets the panel zoomer's Zoom from CameraZoom once during setup and never hears from it again. So the player moving the zoomer has no lasting effect on the zoom that UpdateCamera lerps by. After a level ends, the results code computes nNextXP, copies it into nCurrentXP for unlock lookups, and goes straight on to the dialog loop. Nothing there looks at achievements. The tutorial loop is a bare MonoBehaviour with events. It would have to copy the boat placement, camera update, applause and finished-dialog logic to behave like a race.

I want SailboatTutorialMainLoop to derive from MainLoop rather than duplicate those pieces. For that, SetBoatAngleAndPosition, UpdateCamera, GetApplauseCoroutine, ShowFinishedDialog and GetXPAnimationCoroutine have to become protected instead of private. The tutorial's lesson coroutine then places the boat on "#Path" and updates the camera with the same code a race uses. It can also reuse CameraZoom and START_CAMERA_ZOOM. I prefer protected over public: these are internals of the loop, not an API for the GUI. Copying them would let race and lesson drift apart.

For zoom, I subscribe to the zoomer's ZoomChanged right where the initial Zoom is set, inside the existing null check. A scene without a zoomer still works. The handler should feed the value back into CameraZoom; I still need to confirm it exists, and whether it should be removed on destroy. For achievements, I call a helper with the old XP, the new XP, the medal and the level info, then SailboatAchivements.OnAfterLevelFinished(). Both calls go right after nCurrentXP takes the post-reward value, so the dialog loop that follows cannot run them twice. I need to check that nOldXP really holds the pre-reward XP at that point.

One subtlety: the tutorial class defines its own private Start. Probably only that one runs, so it must do the setup it needs itself. A test should pin down that dragging the zoomer changes the camera's field of view during play. It should also check that finishing a level triggers the achievement check exactly once with the pre- and post-reward XP. Finally, a lesson should start with the boat at the path's first child, facing the start angle.